In clsMantPorcGenerales, GrabarPorcGenerales and RegrabarPorcGenerales declare several parameters with no type at all: Descripcion, Signo, UsuarioAGrabar and FechaDeActualizacion. They only compile and work as Object because Option Strict is Off. This makes the signatures hard to read and blocks any move toward stricter compiler settings. The sibling maintenance classes have the same problem. The parameters' types should be stated explicitly. Callers must see no change in behavior, and the values sent to the stored procedures must stay exactly as they are today.

Right now both methods take BDD, SVR, Porcentaje, OpcionDePrecio and CantidadDeProducto with declared types. Descripcion, Signo, UsuarioAGrabar and FechaDeActualizacion have none. Under Option Strict Off, a parameter with no type is Object. The doc comment relies on that. It says FechaDeActualizacion reaches the procedure as text when a String is passed, and that Descripcion goes untrimmed. So the runtime type of each argument decides how the parameter is bound.

I could give these parameters their "real" types, such as String for Descripcion and Date for FechaDeActualizacion. Doing that would change behavior. A String date would be converted to Date before binding, and whatever OLE DB type the procedure currently receives would change. The doc comment describes exactly that text-not-date behavior. So I am declaring them As Object. The compiled signature stays identical and binding stays the same, but the type becomes explicit. That also matches how the other maintenance classes are being handled, for example clsMantOpCaja, clsMantOfertas and clsMantPedidos, where the same kind of parameters get As Object. The Lista parameter in RegrabarPorcGenerales is already Integer, so I leave it alone.

Since the signatures compile the same way, callers should not need any change. Still, I want to check the call sites to confirm none of them depends on something odd. A useful test would call both methods with a String date and with a Date value, then check that the bound parameter's runtime type matches the argument in each case. It should also check that Descripcion keeps any leading or trailing spaces.